Printing a ZUGFeRD e-invoice crashes when the buyer has a VAT ID but no country in the address. The print job aborts with a NullReferenceException instead of producing an invoice. In this case the invoice should still be generated. The buyer's VAT ID should be written as entered, with no country prefix added in front. The validation step should report what is actually missing, namely the buyer's country code (BR-11). Users then get a usable document and a clear message to fix the data, not a crash. A test should cover this case.

The ZUGFeRD plugin has a `Fix` method that takes the specified tax registrations and a `CountryIDType`. It normalizes VAT IDs by putting the country code in front. Today it only returns early when `specifiedTaxRegistration` is null. So when the buyer has a VAT ID but the address has no country, `countryID` (or its `Value`) is null. The code goes on to use it, and the virtual print fails with a NullReferenceException.

The fix is to widen that early return. When `countryID` or `countryID.Value` is null there is no prefix to add, so the registrations stay as they are. I prefer this to inventing a default country or dropping the VAT ID. A guessed country could silently make a wrong invoice. Dropping the ID would lose data the user entered. Leaving the ID untouched and letting the Schematron validation complain keeps the output honest. The user sees the real problem, the missing buyer country, in the validation message.

In the tests, the helper `ERechnung(rechnung, anmeldung)` currently asserts that the `ZUGFeRD.Validation.SCHEMATRON` extra setting is null. That rules out any test where validation is expected to report something. I'll give it an optional `pruefung` parameter, defaulting to null, and compare it with `Assert.Equal`. Existing callers keep the old behaviour because null against null still passes. The new test can then pass the expected message text. The helper's summary comment needs updating to describe the new parameter.

The new test takes the standard `Rechnung()` data set. It sets `Land` in the first `TVorgang` row to `DBNull.Value` and `USTIdNr` to "987654321". It expects the print to finish successfully. The validation message should be exactly "1. [BR-11] Der Ländercode des Käufers (BT-55) fehlt.". The test should also check that BuyerTradeParty/SpecifiedTaxRegistration/ID in the XML is "987654321" with no prefix. That value pins down both things at once: no crash, and no mangled or missing ID.

There are edge cases around the guard. A `CountryIDType` object that exists but has a null `Value` is covered by checking both. A country given with no tax registrations was already handled by the existing null check. The seller side probably calls the same `Fix` method and now behaves the same way, but I'll check its call sites to be sure. I should also confirm that the exact BR-11 message text and its "1." numbering match what the validator emits. The test compares the string literally.